The loop that builds the per-curve height and elevation dictionaries uses single-letter locals (a, b, j), and the comment above them speaks in those letters too. Anyone reading or changing how component height is worked out has to trace each letter back to its assignment to see that one is the top level's elevation, one the bottom level's, and one the host element's top constraint height. I want these values to carry names that say what they hold, with the comment matching, and the computed heights and elevations must stay exactly as they are.

Inside the foreach over segement.Value, each curve gets two entries. With topLeveId set, `a` is read from the top level's "立面" parameter through AsValueString and Convert.ToDouble, and `b` stays 0. Without a top level, `b` is the first non-zero value among the host element's TopConstraintHeight and "顶部结合高度" parameters, times 0.3048, and `a` takes the bottom level's elevation. Then `j` is always the bottom level's elevation. boundaryParameterToDouble gets (a - j) / 1000 + b and boundaryParameterToElevation gets a / 1000. The maths is fine. The trouble is that `a` sometimes holds the bottom elevation, which makes the letters even harder to follow.

I'm renaming only: `a` to topElevation, `b` to hostTopHeight, `j` to bottomElevation, and rewriting the comment above the declaration in those terms. I thought about also restructuring the no-top-level branch so topElevation isn't filled from bottomLeveId, for example by computing the height differently per branch. But then the arithmetic and the elevation entry would change shape, and this work should not touch behaviour. Keeping the `double topElevation, hostTopHeight = 0;` declaration form keeps definite assignment the same. topElevation is assigned in both branches, and hostTopHeight keeps its zero default for the top-level path. The comment now says plainly that topElevation equals bottomElevation when there is no top level, which is the non-obvious part.

Edge cases are untouched. The FirstOrDefault on the host parameters can still return null and AsDouble throws. The "立面" lookups still depend on AsValueString parsing. Add still throws on duplicate native element ids within a segment. None of these move. The comments farther down that describe the height formula and the elevation base still use their own wording. I'll check that they read consistently with the new names, but nothing else in the method refers to these locals beyond the two Add calls, which I update.

A test should fix current behaviour on both paths. With a top level at "3000" and a bottom at "0", the height entry should be 3.0 and the elevation entry 3.0. With no top level and a host top constraint of 10 ft, the height should be 3.048 and the elevation should be the bottom elevation divided by 1000. Matching those numbers before and after confirms the rename is purely cosmetic.